The accounting document trace (SaveDocTrace) and the stuff document trace (SaveStuffDocTrace) each repeat the same routine. Each skips MSSQL while still returning true, loads the document row by id, and fills in the current user, the time, doc_no, description and the field details. Each then adds its child rows and saves. Any fix to this logic now has to be made twice and may drift between the two copies. I want one place that owns the flow, with each document type stating only what makes it different, and no change in behaviour.

Right now SaveDocTrace opens a DBAccess from the tracer's connection string and returns true at once on MSSQL. Otherwise it selects from documents by id and builds a DataTracerClass from the current user, the current time and date, and the row's doc_no and description, with GetDetail over DocFields as the detail. It then adds document_rows through AddRows, saves and disconnects. SaveStuffDocTrace does the same against stuff_documents. The only differences are the table name, the tracer table id and four AddRows calls in place of one. Since AddRows already sits on DataTracer, the natural home for the shared part is DataTracer as well.

I plan a helper on DataTracer that takes the table name, the DataTracerTables value, the id, the operation and the detail fields. It also takes a callback that receives the DBAccess and the item so each caller can add its own child rows. I considered having callers pass a list of AddRows parameter sets. A delegate is simpler and copes with the stuff case, where the same PayFields are used for two tables.

The order must stay exactly as it is now. The MSSQL short-circuit comes before anything is read, the rows are added before Save, and DisConnect runs after Save. A missing row still fails at dt.Rows[0] as it does today, and I will not change that here. Tests should cover three things: the MSSQL path returns true and writes nothing; a normal save produces the same header and child trace rows as before for both document kinds; and the stuff trace still includes the extra, payment and receive rows.